When an employee's attendance record has no check-in or check-out time stored, the attendance view shows a bogus date (year 0001) instead of treating the time as missing. A missing punch should come through as empty so displays and status checks behave correctly.

In the loop that fills each item from attMap, CheckIn and CheckOut are set with a conditional whose fallback is the bare default literal. Because the other branch is Convert.ToDateTime, the compiler types the whole expression as DateTime. That default becomes DateTime.MinValue, and it is then stored in the property as a real value rather than null. The property must be nullable for a null to be assignable, so a missing check_in or check_out currently looks like a punch at 0001-01-01. I'll make the fallback an explicit (DateTime?)null, which types the conditional as nullable. default(DateTime?) would also work, but the cast states the intent more plainly.

The numeric fields keep their 0 fallbacks, since zero hours or minutes is a fair meaning for NULL there. Code elsewhere that compares CheckIn or CheckOut to MinValue or to default probably needs a look, because it will now see null. A test should pin down that a row with DBNull in check_in or check_out yields a null property, and that a real timestamp still comes through unchanged.